The stats code in Banshee.Brarodex.Stats uses misleading or meaningless local names. In the daily timer setup, a variable called `import_time` just holds the current time, and nothing is imported. Names should say what the values are, so readers are not misled.

The timer setup reads DateTime.Now once and stores it in `import_time`. From that it works out the next midnight as `nextTick` and the gap as `wait_time`. It then starts a System.Threading.Timer that calls ResetTimestamp after that wait and again every day. The name `import_time` suggests the time some import happened, but the value is only "the moment setup runs". I am renaming it to `now`. Keeping a single read of DateTime.Now matters here, because it keeps `nextTick` and `wait_time` consistent with each other. Calling DateTime.Now twice could straddle midnight.

This is a pure rename, so behaviour should be identical, and no other line in the method should change. The same cleanup covers the sibling stats files. There, `tmp` becomes `original_name`, the reused `obj` in UpdateHardwareParams becomes `hw_info`, the catch variable `_` becomes `e`, and `version_signup_path` is corrected to `version_signup_patch`, since it reads the patch version file. The main check is that the project still compiles with no reference to the old names left behind. The timer should still get the same due time and period.